Each test class boots the game with its own copy-pasted startup sequence, and the copies have drifted apart. Some skip FlashStartUp.Load, some leave HotFixStart.LoginSuccess or LaunchSettings.Parse out, and frame limits differ. Tests should all start the game the same way and share one frame-running loop.

The Boot helper in StartTests resets EngineLoop, clears and parses LaunchSettings, clears ChanConnector.s_IsLogined, and loads the server-list, notice and hotfix tables. It then adds a GameLauncher and ticks up to 1000 frames until UI 31 appears. Between the reset and the frame loop it runs an optional `before` hook. It never calls FlashStartUp.Load and never resets HotFixStart.LoginSuccess. The copies in the other test classes each differ in a different way, so state from one test can leak into the next. I'm moving the sequence into a shared TestGame class with a Start (the full superset of resets) and a Run(until, frames = 1500).

StartTests can't just call TestGame.Boot, because the `before` hook has to run after Start and before any frame ticks. So I call Start, then the hook, then Run on the login-screen condition. The limit goes from 1000 frames to the default 1500. The tests here should still find the login UI. Probably the main thing to check is that the extra FlashStartUp.Load and the LoginSuccess reset don't change what the hooks set up before the first tick.